MainlandScoreAwardDescMgr can still load its table in a key-only mode, where entries are left partly read and filled in later on demand. For this table that mode is unwanted. Every entry should be fully read at load time and count as already read, no matter how the manager is set up.

Right now the loop passes m_readKeyOnly into desc.ReadItem. When that flag is set, only the key is parsed. The item then records m_tf.CurrentLine so it can be read again later, and ReadAlready is set only in the else branch. That makes the behaviour hang on m_readKeyOnly, so entries of this table can end up half-populated until something reads them lazily. The simplest fix is to always call ReadItem with false and always set ReadAlready to true. I would rather do that than remove the flag from the manager altogether, because the flag and the Line bookkeeping may be shared with other config managers.

The branch that stores item.Line is still there. When m_readKeyOnly is set, Line is still recorded, but it has no effect because ReadAlready is set to true right after. Error handling for a failed ReadItem stays the same. The lazy-read path that checks ReadAlready probably needs a look to confirm it skips these items. A test should load the table with key-only mode on and check that every field is filled in and that ReadAlready is true.